Several scripts use vague flag names such as `temp`, `temp2`, `l`, `failbool` and `combool` for their one-shot guards. Readers can't tell what each flag protects without tracing its use. Each flag should get a name that states its purpose, and game behaviour should not change at all.

In this script a private bool called `temp` is set true in Start. OnTriggerEnter checks it along with the "Player" tag, starts `Manager.Complete()` as a coroutine, and then clears the flag. So the finish trigger fires only on the first player contact per level load. The existing comment already explains this, but the name doesn't, so I'll rename the field to `firstContact` and update the comment to match.

The same pattern appears elsewhere, so I'm renaming consistently across the related scripts. Camerangles gets the same `firstContact` name for its trigger guard. OnJointBreaks gets `firstBreak`, and since its comment names that field, the comment needs updating too. Main_Menu gets `splashShowing`. Level_Manager gets `canFail`, `brakeOpponent`, `failAdsDue` and `completeAdsDue`. Camerangles' public `temp` is serialized, and renaming it could drop inspector values, so I'm leaving it alone. This is purely a rename. A test should confirm that a second player entry still doesn't restart Complete.